The rod data from the fishing sheet reads wrongly when the game runs under a locale that uses a comma as the decimal separator, such as German. Values like the fish-size bonus, distance boost, rare-fish bonus and tension come out wrong or fail to parse. Rod stats should load the same on every machine, whatever the system's regional settings.

In ReadFishRodData, the loader goes through each CSV row and fills a FishRodDic. It calls float.Parse with no culture on "FishSize bonus", "Distance Boost", "Rare Fish Bonus" and "Tension". Those calls use the current thread culture. Under de-DE a value like "0.7" either throws or loses its fraction, because the period is not taken as the decimal mark there. The sheet is written with periods, so the fix is to parse each of those four fields with CultureInfo.InvariantCulture. I could set the thread culture globally at startup instead, but that would also change how the player's own UI formats numbers. Passing the culture at each parse call is explicit and keeps the fix local. The int.Parse calls on "Price" are probably harmless in practice for plain digit strings, so I leave them as they are.

The same bug is in the bait reader, the fish reader and the mission encounter rate, so all of those need the same treatment. A test should switch CurrentCulture to de-DE and then drive the menu so the sheets get read. It should set the culture back afterwards and assert exact values, for example that rod 2's tension is 0.7.